The enemy state machine has confusing names. The progress-bar method is misspelled as `UpgradeProgessBarr`. The z-offset in `MoveToBack` is called `row`, although it is a sideways step and not a row. The melee branch also builds a target position that is always overwritten. Please clean these up, and keep the naming the same as in the hero state machine, so both classes read alike. Behaviour must not change.

In `EnemyStateMachine`, `UpgradeProgessBarr` is an empty protected method, and its name misreads as "upgrade". I'm renaming it to `UpdateProgressBar`, which is the name the hero class is getting. Both classes should use the same name so shared reasoning carries across. Since the method is protected, I still need to check for callers or subclasses that use the old name; the compiler will flag any I miss. In `MoveToBack`, the local `row` holds +2 when `startposition.z == 6` and −2 otherwise. It is added to z for both `FrontSide` and `BackSide`, so it is really a side step off the row line. I'm calling it `sideStep` to match the hero version. The x offset of −2 for the enemy back side stays as it is.

In the melee branch, `targetPosition` is first set to the target's x minus 1.5 and then reassigned in both the row and the non-row branches. The first assignment is dead, so I'll declare the variable without an initial value. C#'s definite-assignment check will confirm that every path sets it. A test should pin down that nothing moves. The melee target should still be (4.5, y, 4.5) for row attacks and the offset point otherwise. The `MoveToBack` waypoints should stay the same for z = 6 and for any other z.